The game can crash with exceptions in two spots. One is focusing the camera on the exit tile when no uncompleted occupy-tile win condition is left. The other is dropping an item when no free node qualifies, especially near the wizard. Both cases should be handled without throwing.

In the camera branch, the code calls `winConditions.First(...)` to find an OccupyTile condition that is not completed, then checks the result for null. `First` throws when nothing matches, so that null check can never run. This probably happens once every exit condition is complete or the level has none. Switching to `FirstOrDefault` makes the existing null check work as intended: the camera simply skips `LookAt` instead of crashing.

In the drop-item path, `freeNodes` can be narrowed to nodes within a `DistanceTo` of 3 from the first active wizard's node, and it could also be empty before that. `Random.Range(0, 0)` returns 0, so indexing the empty list throws. I'll add an early return with a `Debug.LogWarning` when the list is empty. I'm choosing that over falling back to the unfiltered list, since I'm not sure a far-away drop is acceptable. Tests should cover a level with no pending exit condition and a drop with no free nodes nearby.